The message processing code refers to the message constants under names that no longer agree with each other. The inline-XML data format is called NORMAL here, Mapped or Text in other processors, and the hot folder delete request uses its own old message-kind name. The code needs to use the single, shared set of constant names everywhere so it builds and reads consistently. Behaviour must not change: inline payloads are still parsed directly, any other format is still read from the referenced file, and hot folder deletes still go out as the same request.

This processor turns server replies into UI models. It reads device register infos, the many fixed info blocks (colour info, colour modes, colour sets, dot types, halftones, ink variations, media groups and materials, output settings, action priorities, colour reflectance), device profiles and input profiles. Every one of them uses the same branch: if the entry's DataFormatKbn equals MessageConst.MessageDataFormatKbn.NORMAL, Value is inline XML and goes straight to GetXmlDataToModel; otherwise Value is taken as a file path. Two send builders for hot folder deletion set both ParentMessageKbn and MessageKbn to MessageConst.MessageKbn.DelHotFolderPrinter.

The trouble is naming, not logic. The other processors name the same inline format differently: the environment code compares against Mapped and the job save code assigns Text. Result kinds also vary there, Success in one file and Successful in another, while this file already uses OK. Message kinds mix styles too, with SAVE_DEVICE_REGISTER_INFO in upper snake case beside names like SendSaveEnvironment and JobQueueDeleteRequest. The shared constants are being moved to one naming scheme, with Cdata for the inline-XML format and shorter names such as DelHotFolder for message kinds. This file has to use those names or it stops compiling. I should still check MessageConst to confirm that Cdata and DelHotFolder exist with exactly that spelling and that no old alias remains.

I am renaming the references instead of adding aliases in MessageConst. Keeping NORMAL, Mapped and Text as synonyms would let three names for one format live on, and that drift is what this work is removing. Swapping the equality checks for helper methods is not needed either: the branch reads clearly as it is, and a repeated one-line comparison is fine. Each call site keeps its shape, any null-conditional property hop it has, and its fallback to the file path. The comments that explain the rule also need updating, since several of them name NORMAL.

Edge cases stay as they are. Because the check is an equality test against one value, every other format value still means a file path. A conversion that returns null still leaves that collection null without throwing, and each fixed info block is still handled on its own. Colour reflectance is still assigned as a single model rather than unwrapped from a root. All of this only holds if the renamed Cdata has the same underlying value that NORMAL had and that the server sends. I need to confirm that in the enum. Otherwise every inline payload would fall through to the file branch and try to open XML text as a path.

For the hot folder delete, both builders switch to DelHotFolder for the parent and the message kind. The payload type SendMsgDelHotFolderPrinterCnvModel keeps its name, so only the kind constant changes. Whatever dispatches on message kind, including send tag builders and reply routing, probably matches on this value as well. Those places need to be renamed too, or the request would be built with no matching handler. The same sweep is happening in the environment, job save and device register processors, and any further users of the old names also need a search.

Tests should pin down the format branch and the message kind. For the branch, a reply whose entries carry the inline format should be deserialised from Value directly, and one with another format should be read from a file, for at least one fixed info block, device profiles and input profiles. A null conversion should leave the matching collection null while its sibling blocks are still filled. For hot folder deletion, both builders should produce a SendMessageModel whose ParentMessageKbn and MessageKbn are both DelHotFolder. The builder that uses mngModel should also take the device name from the registered device and not from the hot folder payload.